Creating or updating a stored procedure from every file that holds it is written out as an inline loop in the report-menu permission feature. That logic should live with the setup helper, so any caller can create or update a procedure from its files in one step.

Right now the feature checks whether the FIX_SetReportMenuPermissions call returns an empty result. When it does, the feature loops over _spNamesList itself. For each file it asks _setupHelp.FSPUpdationProcessInRelUpdation for the script and runs it through a new DataConnectionHelper's GetResult. That is the setup helper's job leaking into the feature. Any other place that needs the same create-or-update step probably repeats the loop. I'm moving the loop into a public helper method that takes spName and the file list, and the feature calls that one method instead. A loop hidden behind a private local function would still keep the work out of the shared helper, so I'm not doing it that way.

Nothing else should change. The empty-result condition stays, and so does the "Created" message that follows it. The loop keeps its order and its per-file DataConnectionHelper. An empty list still does nothing. A test should pin down that every file in the list is processed for the given spName, and that nothing runs when the permission query returns a non-empty result.